The main window's Help area is missing its web links. There is no way to open the online labels store, technical support, or DYMO Stamps, and the app does not check the RSS news feed. The addresses for these need to live in the application configuration, so that each deployment or region can point them somewhere different without a rebuild. Empty defaults are fine. Code elsewhere should read the addresses through the existing web-site integration helper.

The settings class already exposes application-scoped URL settings, such as ProductImprovementUrl, and the website integration class wraps them in static getters. It has nothing for the labels store, technical support, DYMO Stamps or the RSS news feed. The new Help menu code in MainWindow reads WebSiteIntegration.RssNewsFeedUrl for the background news check. The new WebSiteIntegration getters read Properties.Settings.Default.BuyLabelsUrl and its siblings. So the settings class needs four string properties, BuyLabelsUrl, TechnicalSupportUrl, DymoStampsUrl and RssNewsFeedUrl.

I'm making them application-scoped, read-only and defaulting to an empty string, like the neighbouring entries. Administrators change them in the config file, and users have no reason to alter them at runtime. I could hardcode the addresses in WebSiteIntegration instead, but that would break the pattern the class already follows with ProductImprovementUrl and would block per-region configuration. This class is generated from the settings designer. The matching entries also have to go into the Settings.settings file and the app.config applicationSettings section, or the designer will regenerate them away. That still needs a look.

An empty default means a link can resolve to "". The consumers probably need to handle that rather than start a process with a blank address. The news check passes feedUrl into CalrorexNews.Check, which I should confirm tolerates an empty feed URL and simply reports no news. A test should check that each WebSiteIntegration getter returns the configured value, and that each one yields an empty string when nothing is configured.